The asset window has three input dialogs: the acquisition-cost change, the component, and the write-down/write-up entry. Each carries its own copy of the same code: the OK handler that stores the entries and keeps the dialog open on an input error, the helpers that place a label and a field on a row, and the OK/Cancel buttons with the dialog size. A fix to any of this has to be made three times, and the copies can drift apart. I want this behaviour defined once and shared by all three dialogs. Each dialog must look and behave exactly as it does today.

Today AkVeränderungenForm derives directly from FenvitoBaseDialog. It declares its own buOK and buAbbrechen. Its private buOK_Click calls Übernehmen, sets DialogResult.OK, and on an ApplicationException shows a notification titled "Eingabefehler" while leaving the dialog open. Its private Beschriftung and Feld place a label at x 8 and a control at x 144, at rows spaced 28 pixels apart. At the end of InitializeComponent it builds both buttons by hand at y 214, sets AcceptButton and CancelButton, sets ClientSize to 416×248, and sets the name and the translated title. BestandTeileForm and AbZuschreibungForm contain the same blocks, apart from the button height, the dialog size, the name and the title.

The cause is plain copy-and-paste. The fix I'm planning is an abstract base dialog between FenvitoBaseDialog and these forms. It holds the buttons as protected fields, makes Übernehmen abstract, and makes buOK_Click, Beschriftung and Feld shared members. It also gets one finishing method that takes the number of rows, the form name and the title. A base class fits better than a static helper, because the OK handler needs to call the form's own Übernehmen and set its DialogResult. An abstract method expresses that directly. The forms already share the same layout grid, so moving the grid into the base changes nothing about how they look.

The finishing method has to compute the old fixed coordinates from the row count. With the button row at 18 + rows × 28 and the client height 34 below that, seven rows give 214 and 248, which is what this form uses today. Nine rows give 270 and 304 for BestandTeileForm. Five rows give 158 and 192 for AbZuschreibungForm. So every dialog keeps its pixel size and its button positions, and I pass the number of rows the form uses, not the index of the last row. Übernehmen stays public and becomes an override, so any caller that invokes it directly still compiles. Its validation is unchanged: a missing date still throws ApplicationException. Only that exception type is caught; anything else still escapes the handler as it does now.

In this file, the two button fields, buOK_Click, Beschriftung and Feld go away, and the block of button setup becomes a single finishing call with 7, "AkVeränderungenForm" and "Veränderung der Anschaffungskosten". The two sibling forms get the same treatment. Some using directives in these files may end up unused and probably deserve a look.

A test should open each dialog and check that its ClientSize and its OK/Cancel positions match the old values. It should check that Enter triggers OK and Escape cancels. It should check that an OK without a date leaves the dialog open with the error notification, and that a valid OK stores the record and returns DialogResult.OK.